The layout editing form duplicates what the generic grid form already does. It has its own database context, a hidden-columns rule, a New button for Mono, a Salvar handler with error message boxes, and dispose-on-close. Any fix to the shared grid behaviour has to be made twice, and the two copies are already drifting apart. I want the layout editor to reuse the common grid form's grid, buttons, saving and error reporting. The only part it keeps is how it puts its own fields into the layout before saving.</target>

Right now FrmLayoutEdit derives from Form and builds its own grid, btnNew and btnSave in the designer. It holds a protected MyDatabaseEntities, hides the Id and LayoutId columns in grid_ColumnAdded, and adds rows through fields.AddNew(), because Mono's grid fails on its own new-record row. btnSave_Click copies the partner, name and other controls into layout and attaches any new LayoutFields. It then calls SaveChanges and shows the exception and any inner exception in message boxes. FormClosed disposes the model. FrmGrid already does nearly all of this. I'll make FrmLayoutEdit inherit from FrmGrid and give FrmGrid a virtual Apply hook that Salvar calls before SaveChanges. Its try block will cover Apply too, so errors while copying values get reported the same way. The layout form then only overrides Apply. I prefer this to copying more code, or to having the subclass rewire the Salvar button's click, because one save path keeps the error handling in a single place.

Other things have to change with it. FrmGrid's grid, btnNew and btnSave become protected. Its column rule also hides LayoutId, which is harmless for other tables. The designer stops creating those three controls and only keeps their position and tab order, plus the grid's size. It also drops the form-level properties that FrmGrid now sets, and drops the components/Dispose override. The subclass still sets grid.DataSource to its own fields list. Whether FrmGrid's own btnNew still adds to that list, and whether it disposes the model, still needs a look. For tests, a save should store both the layout and its fields, and a failing save should show a message. The dialog helper should fail when a dialog turns up that was not expected.